The item cell script still refers to the JaldeLio namespace, both in its using directives and in fully qualified calls. The shared utilities and table classes now live under GCGame and GCGame.Table. Until those references are updated the script will not compile.

ItemCell imports JaldeLio and JaldeLio.Table. It calls JaldeLio.Utils.CanBeUsedForProfession to decide whether to show canNotEquipSprite for an item's RoleLimit. It also declares its CD lookup result as JaldeLio.Table.Tab_ItemBase. Across the project the table types and Utils are being moved to GCGame and GCGame.Table, and ClientCI, ItemBatchFunc, ItemCellGem, UIIncome and TempCodeForLua are being updated the same way. So this file has to follow, or every JaldeLio reference breaks.

The simplest route is a like-for-like rename: swap the two using directives and the two fully qualified references, and leave all behaviour alone. I could drop the qualifiers, since the using directives already cover them. Keeping them matches the style of the sibling files and keeps the change mechanical. I still need to check that TableManager.GetItemBaseByID resolves through GCGame.Table and that Utils has no ambiguity with another Utils type. To test, I'll build the project and confirm that the equip-restriction sprite and the item CD display behave as before.